PendenciaFinanceiraHCMPagamento, like several other entity models, decides equality by comparing hash codes alone. Two payment records with different key or bank fields can therefore be treated as equal whenever their hashes happen to collide. That can silently merge or drop records in sets, dictionaries or duplicate checks. Equality should hold only when the identifying fields actually match, while the hash-code behaviour stays consistent with it.

Right now Equals(PendenciaFinanceiraHCMPagamento other) returns false for null and otherwise returns this.GetHashCode() == other.GetHashCode(). Hash codes are not unique, so a collision between records with different Num_pfhp, NumProc_pfhp, ContaBanco_pfhp and so on makes them compare equal. The doc comment even states that hash-equal combinations are equal. The fix is to compare each of the sixteen fields GetHashCode folds in, from Num_pfhp through NossoNumero_pfhp, with ==. valorItemProcesso, FormaDescr and TipoDescr stay out, because they are not hashed and I don't want equal objects to end up with different hashes. I'm not adding fields to the hash or dropping the Equals override. Either would change the set of records considered equal. The aim is only to remove false positives from collisions. I should confirm that the field list matches GetHashCode exactly. For string fields, == is ordinal value comparison and handles nulls. For nullable value types it also works.

The same hash-only pattern appears across other entity models, including ICAP, IOcorrencia, the DistribuicaoLucroGerada* types, IVendaCarteiraParcela and EventoWebhook. Those get the same treatment, and their doc comments need to drop the claim that a collision counts as equal. A test should build two instances differing in a single hashed field and assert that they are not equal. It should also assert that instances differing only in valorItemProcesso or the Descr fields remain equal and share a hash.